When an output channel's configuration is read back from the device, a stored channel index of 0xFF comes back as 255, not -1. Neighbouring signed fields already decode 0xFF as -1. The index should follow the same signed convention so an unassigned channel reads correctly.

Today the reply handler sets OutChannels[i].ChannelIndex from Convert.ToInt32(usbdev.RD_PACKET[2]). That widens the unsigned byte, so every value lands in 0..255. The comment a few lines below says signed fields are read through sbyte, so that 0xFF becomes -1 and 0x80 is handled the same way. ChannelIndex probably belongs with those fields, because the rest of the configuration uses -1 for "none", as EQLinkLR = -1 does. A read would then turn an unassigned index into 255, and a later write or compare would treat it as a real channel. Casting RD_PACKET[2] to sbyte and storing it in the int field matches the other signed reads and keeps the byte offset unchanged.

Edge cases: 0x00–0x7F read the same as before, and 0x80–0xFF now read as negative values. The write path still needs a check that it packs -1 back to 0xFF. A test should cover 0xFF reading as -1, a normal index such as 3 reading as 3, and a read followed by a write leaving the packet byte unchanged.